The annotations plug-in still carries a private helper that nudges a 3D point by a screen-pixel offset in the view plane. Picture annotations are moving to PNG edit data, so that code is likely dead. Remove it to keep the plug-in lean and maintainable.

OffsetPoint3d takes a world position and a 2D pixel offset. It casts mApplication.ActiveDocument to ModelDocument and reads ViewToWorld from the active model sheet's scene view. It derives a world-per-pixel factor through DefaultModelWindow's GetRayFromWorld and GetDeviceSizeForWorldSize, using 1.0 when there is no window. It then moves the point along the negated view x axis and the view y axis. The cast result is never null-checked, and the window-based scale is hard to reason about. I would rather not keep a fragile helper if nothing uses it. With the PNG array edit-data kind arriving, the pixel-offset placement it supported is probably no longer needed. I still need a project-wide search to confirm no caller remains before deleting it, instead of leaving it in place "just in case."

I also need to check whether mApplication and the Matrix/Ray usings are still used elsewhere in the file once the helper is gone. If they are not, they should go too. The build is the main check: it must compile without the method. Existing annotation placement should behave the same.